Choosing a project tag for a transaction on this screen fails with an out-of-range error unless a second category entry already exists. Selecting a project tag should simply record it alongside the income/expense category, so users can tag transactions with projects without a crash.

The constructor builds m_categoryList as an ArrayList holding only m_transaction.IncomeExpenseTag in slot 0, and the existing comment admits the problem. UpdateCategorySelection, for TagCategory.Project, assigns m_categoryList[1] directly. With one element, that indexer write throws, because ArrayList does not grow on assignment. So the first project selection fails, and only a later one could work if something else had already added the entry.

My fix is in the Project case: when Count is greater than 1, overwrite slot 1; otherwise append the selection. Repeated selections then replace the project tag instead of piling up entries. I'm keeping the fixed slot layout rather than switching to a keyed structure, because other code probably reads index 1, which still needs a look. I'll update the constructor comment to match. A test should select a project on a fresh screen without error, then select another and check that Count stays at 2 and slot 1 holds the newest tag.